When the coordinator refuses a connection, for example with a wrong access code, a bad room token or an unknown room, callers get a generic closed-channel error instead of the refusal. The real reason is only reachable by digging through inner exceptions. Callers and tests should get the coordinator's own error directly, with its message.

Today, WebSocketWire.Control simply awaits controls.Reader.ReadAsync. The doc comment says that once the read loop has ended, waiting there throws. In practice the throw is the channel's ChannelClosedException, and the loop's actual failure, such as the IOException carrying the coordinator's refusal, sits only in its InnerException. So SmartLink.Connect callers see a channel message, and the existing test helper Refused has to call GetBaseException to find the IOException.

I'll catch ChannelClosedException in Control, but only when it has an inner exception. I rethrow that inner exception through ExceptionDispatchInfo so its original stack trace survives. A plain close with no failure still surfaces as ChannelClosedException, which seems right because there is no better reason to report. I keep the doc comment honest about what is thrown. In the tests, Refused should take the expected reason and assert with ThrowsAsync<IOException> that the message equals it exactly. That means "wrong access code", "bad room token" and "unknown room", which proves the refusal reaches the caller unwrapped.